The paste/export operation always reports its overall result as completed with exceptions, even when every selected object is pasted successfully. The count of successful pastes is never recorded. Also, once one object fails to paste, every later object in the same run is reported as failed too. The wanted behaviour is that each object's paste reports its own outcome. The final status should be Completed exactly when all selected objects pasted without failure. Users currently see misleading error statuses for clean runs.

Right now Execute in this class writes any failure into the _result field and returns that field. Nothing ever resets _result, so after the first failure every later call returns the old failure, even for objects that pasted fine. Separately, _exportCount starts at 0 and is never incremented. The completion handler compares _exportCount against base.ClientComponent.DataObjectKeys.Count, so the status falls to CompletedWithExceptions unless the selection is empty.

I will fix both inside Execute. A local result starts as null and is set only when this call fails, either through the error branch or the catch, and the method returns it. I am keeping the _result field as it is, not clearing it each call. Other code probably reads it, for instance the view-log path alongside _importResultGuid, and clearing it would lose the first failure that button depends on. In the non-failure branch I increment _exportCount, so it counts successful pastes.

Edge cases: an exception in the catch path never increments the count, which is correct. A null return means success, so I still need to check that the base caller treats null that way. I also need to confirm nothing resets _exportCount between runs when the same instance is reused. A test should paste a selection where every object succeeds and expect Completed. It should also fail one object in the middle and check that only that call returns a failure, that later calls return null, and that the final status is CompletedWithExceptions.